When a level is finished, the per-wave star count is not reset. The next level then starts with a stale count, and the balloon that should appear after its first star is collected never shows up. Starting a fresh level should reset the wave progress, so the first star of each level behaves the same way every time.

In GameManager, the level-complete branch adds the reward to PrefsManager.totalStars, submits the score, zeroes starsCollected, increments levelNumber and starts NextLevelCoordinator. It never touches starsCollectedThisWave. The balloon spawn is probably keyed to that per-wave counter, so it carries leftover stars into the new level and misses the point where the first star of the wave should spawn a Baloon. The simplest fix is to zero starsCollectedThisWave alongside starsCollected in that same branch. I'd rather do that than reset it in the coordinator, because then both counters restart at a single point.

The existing test already checks that a balloon appears after a star. I'll extend it. It plays out the rest of the level and waits for the last wave's balloon to fly away. Then it asserts the UI reads "LvL 11" and that no Baloon exists. Finally it collects the first star and asserts a Baloon spawns. That pins down the reset across the level boundary.